When two leave-one-out tests are started close together, one request can end up running and returning the other request's algorithm and settings. The shared algorithm field gets overwritten between being set and being used. Each request should always test exactly the algorithm and parameters it posted. Progress polling may still follow only the most recently started test.

The action builds a NaCoDAE or INNk from the posted settings and stores it in `_method`, then calls `_method.LeaveOneOutTest()` and renders the result. `_method` has to outlive the request, because `GetProgress` is polled from other requests while this one blocks, so it is probably static or otherwise shared. That is the cause. Between the switch and the call, a concurrent request can replace the field, and the first request then runs the second one's algorithm. The test is synchronous and long, but the risk lies in reading the shared field back after writing it.

I'll build the algorithm into a local `ICcbrAlgorithm`, publish it to `_method` only so `GetProgress` can see it, and call `LeaveOneOutTest` on the local. Taking the field out entirely would break progress reporting, and keying progress per request would be a larger redesign. Progress still reflects only the latest test, and the comment should say so plainly. The fallback branch, with its fixed NaCoDAE settings, stays the same. It is hard to write a deterministic test for this. The property to pin down is that each request's result matches the algorithm it selected, even when another test is started during the run.